The bot's distance map breaks whenever it marks cells on the edge of the level. It spreads step counts outward from each finish to all eight neighbours. For a cell in the first or last row or column, it tries to reach neighbours outside the grid, and the frame fails. Finishes often sit in corners, so the map should fill correctly there. Neighbours that are off the level should simply be ignored.

Right now the spreading routine takes a marked dot at (x, y) and calls MarkDot on all eight surrounding cells. It does this by indexing botDotMap directly at x±1 and y±1, with no check on the bounds. For any dot in column 0, row 0, or the last column or row, at least one of those indexes falls outside the array. That throws, so the wave never finishes for a level whose finish or edge cells get visited. That covers every level, because the wave eventually reaches the borders.

I'll route each neighbour lookup through a small helper. It returns null when x or y is below zero, or at or beyond realMap.xlen or realMap.ylen, and returns the array entry otherwise. MarkDot then has to treat a null dot as "nothing there". Its body isn't part of this edit, so I still need to confirm it returns early on null before it touches value. I could instead clamp or guard each of the eight calls inline, but one helper keeps the bounds rule in one place. The diagonal-counts-as-one-step behaviour stays as it is.

A test should build a small level with finishes in a corner and near another edge. It should run a frame and check the whole grid of step values, including the far corner cells. It should also confirm that a second frame doesn't rebuild or re-log the map.